The device sync status check gives misleading answers. When the user is unknown, the device is missing, or the device belongs to someone else, the client is told it "needs a subscription", which is not the real reason. When access is fine, it is told it "needs sync". A signed-in user with no devices on an unknown serial gets a plain "ok" and no hint that this is a new device. The check should answer with three outcomes: an error when access is refused, new device for a first device, and OK when the device may be used. Clients can then act on what actually happened.

The check in this workflow looks up the user by userId, then the device by serial number, and walks through four cases. An unknown user gets NeedsSubscription with no UserID. If no device matches the serial and the user has no devices, it returns Ok with the UserID. On the branch before the provider check, a missing device gets NeedsSubscription, and an existing device gets NeedsSync when it is in user.Devices and NeedsSubscription otherwise. Any other user type that is not "Healthcare Provider" gets NeedsSubscription. A provider gets NeedsSync with the device owner's UserID when that owner is among the provider's group users, and NeedsSubscription otherwise.

The branching is sound. The problem is the words. NeedsSubscription is used for every refusal, even though no subscription would fix an unknown user or a device owned by someone else. NeedsSync is used for success. Ok is used for the first-device case, which the comment describes as a user who can work offline on a device the server has never seen. I want the status to say what the server decided: Error for every refusal, NewDevice for the first-device case, and OK for an allowed device. I am keeping the branch structure and which cases set UserID exactly as they are. Only the enum value in each response changes, so the rules for who may use which device stay the same. I am not adding extra statuses per refusal reason. The existing branches do not separate reasons in any way a client could use, and one Error keeps the contract small.

This depends on the DeviceSyncStatus enum offering Error, NewDevice and OK. The old Ok is spelled differently from the OK I need, so the enum and anything that serialises it change too. Callers that switch on NeedsSync or NeedsSubscription still need a look, probably in the API layer and any client mapping, because those names will no longer mean the same thing. The Case 1 comment about needing neither sync nor subscribe still describes the behaviour, though it could name NewDevice.

Tests should cover each path. An unknown user gets Error. A user with no devices and an unknown serial gets NewDevice with their UserID. On the non-provider branch, a missing device gets Error, the caller's own device gets OK with the caller's UserID, and another user's device gets Error. A user whose type is not "Healthcare Provider" falls into Case 3 and gets Error. For a provider, a device whose owner is in the provider's groups gets OK with the owner's UserID, and a device with no owner, or an owner outside those groups, gets Error.